Typing a folder path into the path box makes the form reload every list, and refill the area and data combo boxes, on each keystroke. The half-typed paths produce errors or flicker. When a combo box is repopulated it can fire its selection handler with no selected value, which throws. The lists should reload only once, when the user finishes editing an existing folder, and empty combo selections should be ignored.

Right now txtPath_TextChanged clears lstEnv, lstGairo, lstGyousei and the rest, then rebuilds them for every change to txtPath.Text. While the user types, that means repeated reloads against paths that do not exist yet. txtPath_Leave only handles the case where the directory is missing, where it offers to create it, and does nothing when the folder exists.

My plan has two parts. TextChanged returns early when the event comes from the control (sender is not null) and txtPath has focus, so typing does not reload. Leave gains a branch for an existing directory: if txtPath.Text differs from RootPath, it calls txtPath_TextChanged(null, null). The null sender gets past the new guard, and the RootPath comparison avoids a reload when nothing actually changed. Programmatic text changes made while the box is unfocused still reload straight away. I am not switching to a TextChanged-plus-timer debounce, because it would add state, and Leave already marks the moment the user commits.

The reload repopulates the combo boxes, and the selection handlers for cboJko and cboGko can run while SelectedValue is null. They call ToString() on it, so both need a null guard that returns early. A test should check three things: typing with focus does not clear the lists; leaving focus on a new existing folder does reload them; and rebinding the combos with no selection does not throw.